In SleepAbility, the sleep coroutine has a misspelled parameter, "sleepinnessRegen". It also stores the scene's FlyAbility in a vague local named "ability". Both make the code harder to read. Rename them to clear, correctly spelled names without changing how sleep behaves.

SleepCoroutine takes a float named sleepinnessRegen and later passes it to sleepiness.Regen. The spelling jars against the field it feeds and makes searching for "sleepiness" miss it. Inside the coroutine, the FlyAbility found with FindObjectOfType is kept in a local called ability. That sits next to the loop over animal.abilities, where every item is an ability too. So the check that skips this, inactive objects and the exempt flyer reads ambiguously. I'll rename the parameter to sleepinessRegen and the local to flyAbility.

Both names are local to the coroutine. The call StartCoroutine(SleepCoroutine(forcedSleepRegen)) passes the value by position, so callers are unaffected. The skip condition, the disabledAbilities list, the regen call and the full-health restore keep their logic exactly. This is a pure rename, so there is no new behaviour to test. The existing sleep behaviour just needs to stay the same: abilities other than this one, inactive ones and the FlyAbility are disabled, and sleepiness is regenerated. Similar naming fixes are going into MakeChildAbility alongside this.